The InterviewScheduleIsSelect migration for recruitment is registered but does nothing, so applying it never records on interview schedules whether a candidate was selected. The database schema should gain that flag when the migration is applied and lose it again when the migration is rolled back.

Today the InterviewScheduleIsSelect class carries its Migration attribute with id 20250727134256, but its body is empty. EF will mark it as applied without ever touching Rec_InterviewSchedules. Any model code that maps an IsSelected property to that table will then probably fail at query time, because the column does not exist. I want Up to add IsSelected to dbo.Rec_InterviewSchedules as a non-nullable bit, and Down to drop it so rollback is symmetric.

Existing rows are the edge case. A non-null column on a populated table needs a default, so I set defaultValue false, which means every existing schedule starts as not selected. I'll keep the schema explicit as dbo, matching how the table is addressed here. Other migrations in the solution seem to have lost their bodies too, and they need their own fixes. The model snapshot still needs a check that it matches. A test should apply the migration to a database that has existing schedules and confirm they read false. It should then roll back and confirm the column is gone.